In resetLifeAndBomb, the local flag read from the title menu's practice setting is named `trial`, which misdescribes what it means. It should be named for practice mode. The power gauge should decide "full power" against the player's actual maximum power rather than a literal value.

resetLifeAndBomb reads CAIStateMain.instance.practice into a local called `trial`. When that flag is set, it gives the player MAXLIFE, MAXBOMB and MAXPOWER. Otherwise life and bomb come from the preference data's amountLife and amountBomb, and power starts at 0. The behaviour is correct. The local's name is the problem: it suggests a trial or demo mode when it really means practice. I am renaming it to `practice` so it matches the field it copies. Nothing else in the method changes, including dissolve, the invincibility start and the soundEffect toggling.

In the game manager, the power gauge checks `power >= 128` to pick the full-power colour. I am making it compare against CPlayer.MAXPOWER so the threshold follows the player's constant. I still need to confirm that MAXPOWER is accessible there and equals 128, because the bar's lerp also uses 128F. A quick manual check should cover both cases: starting practice mode should give full life, full bombs and full power with the full-power colour showing, and a normal start should use the preference values with zero power.